The time graph crashes with an out-of-range date error when the visible X range reaches or passes the largest date, for example after zooming or panning far to the right. Building the scale labels should work across the whole allowed date range, not throw.

The visible X bounds are doubles. I clamp them between `DateTime.MinValue.Ticks` and `DateTime.MaxValue.Ticks`, cast to long, and pass them to `new DateTime`. The flaw is that the clamp happens in double precision. `DateTime.MaxValue.Ticks` is too large to be exactly representable as a double, so the upper limit probably rounds up slightly. Casting the clamped value back to long can then give a tick count just above the maximum, and the `DateTime` constructor throws. The lower bound is zero, which is exact, so only the upper side misbehaves.

I could clamp to a hand-picked double a little below the maximum, but that is fragile and loses a little range. Instead, after the cast I take `Math.Min` with the long `maxValue`, since comparing in long is exact. I apply this to both `visibleMinX` and `visibleMaxX`, because either can sit at the top of the range. Whether `ToLocalTime` behaves well right at the maximum still needs a look. A test should set XMin and XMax at or beyond the maximum tick value, including very large doubles, and confirm that building `HorizontalScaleInfo` does not throw.